The sensor alarm sender keeps its UTF-8 encoded zone and sensor text in variables named zonenumber_hex and sensornumber_hex. The arrays hold raw UTF-8 bytes, not hexadecimal, so anyone reading the frame-building code gets the wrong idea about what is copied into the zone and sensor fields. The names should say these are plain byte arrays, in line with the wider cleanup of misleading or cryptic local names in the other button handlers. Only the names should change. Every byte sent, and every exception on short or bad input, must stay exactly as it is today.

The handler converts the TX number with Convert.ToInt16 into send_alarm. It then encodes zonenumber and sensornumber to UTF-8 with Encoding.UTF8.GetBytes and builds sensor_send by appending one byte at a time. It copies exactly two bytes from the zone array (indices 0 and 1) and three from the sensor array (indices 0 to 2), each group followed by a space byte. The _hex suffix is simply wrong. No hex formatting or parsing happens; the values are the text's UTF-8 bytes copied straight in. The name suggests a conversion that never takes place, and that could lead someone to "fix" the encoding. I am renaming the arrays to zonenumber_bytes and sensornumber_bytes so each name states what the variable holds.

I am deliberately keeping this a pure rename. I could collapse the repeated Concat calls or guard against short input, since the comments say a too-short zone or sensor text throws IndexOutOfRangeException. But that would change runtime behaviour and belongs in a separate, deliberate decision. The existing comments about UTF-8 byte counting, the fixed two- and three-byte widths, and the dropping of extra bytes still describe the code accurately, so they stay as they are. Each name appears only in its declaration, its assignment and the indexed reads. I need to rename every one of those uses together, or the file will not compile.

Other handlers get the same treatment: dest1 becomes destBytes, the TX text variables become txText except txindex, the TX number variables become tx except Channel, and two comments that said "zone" where the value is really the TX number are corrected. A test should build the frame for known inputs, such as an ASCII two-character zone and a three-character sensor, and confirm the output is byte-for-byte the same as before. It should also confirm that a one-byte zone or two-byte sensor still throws IndexOutOfRangeException.